The membership dialog's event handlers are named after the wrong things. The handler that runs when the dialog loads is called a submit click, the payment-verify button runs an "OnLoadClick", window activation runs an "OnWindowClosing", the purchase and checkout buttons run next/previous page handlers, and the refresh and cancel/refund buttons have each other's kind of names. Anyone reading the wiring or the bodies is misled about what fires what, and bugs hide easily. Each handler's name should say which event or button it serves and what it does. Behaviour must stay exactly the same.

MembershipDialogState holds thin members that OpenMembershipPage attaches to the dialog's events and delegate fields. Each one only forwards to a body whose name is already right: loadOrders, confirmPayment, LoadInitialOrder, QuerySelectedOrder, ContinueSubscriptionCheckout, ApplySubscriptionOffer, ManageSubscription, ReloadSelectedOrder, CancelOrRefundOrder, ApplyQueuedOrder, toList. The forwarders are the trouble. OnSubmitClick is hooked to dialog.Loaded. OnLoadClick runs on verifyPayment.Click. OnWindowClosing runs on dialog.Activated, where it continues checkout. OnNextPageClick and OnPreviousPageClick serve purchase and checkout. OnSelectionChanged is a RoutedEventArgs handler on the refresh button. OnRefreshClick is on the action button and cancels or refunds. The other forwarders are wrong in the same way: SelectOrderAsync loads orders, LoadOrderAsync confirms a payment, RefreshAsync opens the queued order, OnActionClick goes back to the list, and RefreshOrdersAsync returns to the list and refocuses the order just left.

Since the bodies already say what happens, I name each forwarder after its trigger or its target. Delegate-field targets get the body's meaning: LoadOrdersAsync, ConfirmPaymentAsync, OpenQueuedOrder, ReturnToListAsync. Event handlers get the event or button they sit on: OnDialogLoaded, OnVerifyPaymentClick, OnDialogActivated, OnPurchaseClick, OnCheckoutClick, OnRefreshClick, OnCancelOrRefundClick, OnBackToListClick. I could instead inline lambdas at the attachment sites and drop the forwarders. The wiring deliberately uses named method groups on the state object, though, so I keep that shape and change only names and the summary comment, which now just says what the members are.

The tricky case is OnRefreshClick. The name survives but moves from the action button's cancel/refund handler to the refresh button's reload handler. If any attachment still uses the old meaning, it compiles cleanly and silently swaps behaviour. So I update every subscription in OpenMembershipPage in the same edit and then search the project for remaining uses of each old name. That includes OnRefreshClick, SelectOrderAsync, LoadOrderAsync and RefreshAsync, which may also exist as names on other dialog-state classes. MarkLeftForPayment, OnOrderSelectionChanged, QueueOrder, OnIsEnabledChanged, CheckBankAsync and OnEarlierClick are already accurate and stay as they are.

The attaching code in the Chat partial has to move with this: toList, load, queryOrder and openQueued assignments, and the Click, Activated and Loaded subscriptions. Its comments about delegates being assigned after controls exist, about deactivation marking the user as gone to pay, and about the finally block clearing hooks all still hold, since the order of assignments does not change.

A test should fire each control's event and assert the intended body runs. Dialog load should trigger the initial order load. Verify should query the selected order. Activation after a deactivation should continue checkout. Purchase should apply the offer and checkout should manage the subscription. Refresh should reload the selected order, the action button should cancel or refund, and back-to-list should return to the list with the previous row focused. Most of all, the test must confirm refresh and cancel/refund are not crossed.